On the status comments page, saving an edited comment or deleting a comment crashes with a null reference error when the user's session identity is gone, for example after it expires. The page should stop quietly instead of throwing an unhandled error.

In both the edit-save path and the delete path, the code builds a Comment through _CommentManager.New() and then reads SessionUtil.GetUserIdentity().User.UserID to fill CreatedBy or DeletedBy. When GetUserIdentity() returns null, probably because the session has expired, that dereference throws before anything is saved. I want a null check on the identity just before each access, returning early so nothing is saved or deleted and the grid is not refreshed. I could redirect to a login page instead, but I don't know how the rest of the project handles a missing session, so a plain early return is the smallest fix. A page-wide guard would be cleaner, but it would touch more than these two handlers.

Edge cases: GetUserIdentity() is called twice, so its result could in theory change between the calls, and I'm not guarding against a non-null identity whose User is null. Whether that can happen still needs a look. A test should pin down that with no identity, neither _CommentManager.Save nor the delete call runs and no exception escapes. With an identity present, both handlers should behave as they do today.